In the ViewModels constructor, the local that holds the time elapsed since the Unix epoch is named `ts2`. The name says nothing about what the value is. It should have a descriptive name so that the timestamp computation is easy to read, with no change in behaviour.

The constructor subtracts the 1970-01-01 UTC epoch from DateTime.UtcNow and stores the result in `ts2`. It then truncates TotalMilliseconds to a long and stores its string form in `currenttimemillis`. The nearby comment says this timestamp is taken once at construction and reused by every request, and that each appToken is derived from it. So this value matters. A name like `ts2` hides what it is, and it suggests there is some other `ts` that this one follows, which is not the case here.

I am renaming the local to `sinceEpoch` and updating its single use. I am not changing the computation itself, not the cast, not the ToString, and not the fact that the value is captured once in the constructor. The output of `currenttimemillis` must come out identical. The variable is local to the constructor, so nothing else in the file or project needs to change. A test only needs to check that `currenttimemillis` is still a millisecond epoch string close to the current time.